Cache entries can be reported as expired (or as not expired) wrongly once Environment.TickCount wraps past int.MaxValue, which happens after about 24.9 days of uptime. Expiration checks need to stay correct across that wrap so long-running processes keep evicting and keeping entries properly.

Right now the refresh path stores VALIDITY_INTERVAL + Environment.TickCount into the long _expirationTime, and IsExpired compares it directly with the int `now`. TickCount is a signed int that wraps to negative values, so near the wrap the sum can overflow (throwing in a checked build, or wrapping silently), and a plain `<` comparison between a pre-wrap deadline and a post-wrap `now` gives the wrong answer. I'll make the sum explicitly unchecked and compare by wrap-aware subtraction: truncate the stored value to int and test whether `(int)expirationTime - now` is negative. That works as long as the interval is well under half the int range.

The field can also hold long.MaxValue, which I take as a "never expires" marker, and truncating it to int would give -1, so I exclude it explicitly before subtracting. The companion link class with a nullable _expirationTime needs the same subtraction form. Tests should pin down deadlines and `now` values that straddle int.MaxValue/int.MinValue, plus the long.MaxValue sentinel never expiring.